Command classes such as CExtSelectionArea mark their CommandId with a bare hex number like 0x4f2. Nobody can tell which command a value means, and a duplicated or mistyped id is hard to spot. Each command should reference its id by a readable, descriptive name.

Right now CExtSelectionArea has the attribute CommandId(0x4f2). The same pattern runs through the sibling commands: the schematic unlinker, split, move, repair-links and match-properties commands, segment adjustment, the bend commands, and the IDA view pair. Each carries its own literal. Nothing ties the number to its meaning. A reader cannot tell from the literal whether ids collide or which UI entry they map to.

I'll refer to a named member, CommandId.SelectionArea, and do the same for the other commands. That keeps one place that defines every id. I'm not using per-class constants, because those would scatter the values again. The numeric values have to stay identical, so the named member for SelectionArea must equal 0x4f2. Whatever registers or dispatches by id probably relies on those exact numbers. The view-type list and the other attributes stay as they are. I still need to check that the attribute constructor accepts the named type, or that the values convert cleanly to it. A test should assert that each command class still reports its former numeric id and that no two commands share one.